When no acknowledgement arrives from the mote, a send can still be reported as "acknowledged but failed" if the last known return code is 1000000 or more. The acknowledged-but-failed result should only be reported when an acknowledgement was actually received.

Right now, after taking the locked copies of ack_return_code and ack_received, the code checks copy_ack_return_code >= 1000000u before it looks at copy_ack_received. It sets send_ret to ACKNOWLEDGED_BUT_NO_PROCESSING_SUCCESS even when no ack came in. The return code is probably left over from an earlier exchange, so a missing acknowledgement looks like a received failure, and whatever no-ack handling comes later probably never sees a normal result. The ack branch also keys off send_ret rather than the code itself. So a failure status set earlier sticks even when the current code is below the limit.

I'll move the threshold check inside the copy_ack_received branch and make it an if/else. A code at or above 1000000 gives the failed-ack status, and anything else gives ACKNOWLEDGED. Checking the code directly ties the outcome to the ack just received, not to any earlier value of send_ret. Tests should pin down three cases. With no ack and a stale high code, the result must not be acknowledged-but-failed. An ack with 999999 must give ACKNOWLEDGED. An ack with exactly 1000000 must give the failure status.